The multirate diagram source-model nodes disagree on the XML namespace they persist under. IndexStream, Downsample and DistributeStream write and parse their elements with SharedConstants.MrdXmlNamespace, while ArrayToStream uses DocumentSchema.NamespaceString. All of these nodes should read and write under the single namespace owned by the DSP diagram document. That way saved diagrams load consistently and the node types keep resolving cleanly.

IndexStream tags itself with SharedConstants.MrdXmlNamespace in two places: the XmlParserFactoryMethod attribute on Create and the XmlElementName override. The same pattern is in Downsample and DistributeStream, and ArrayToStream uses yet another constant. I'm pointing every one of them at Constants.DspDiagramDocument.Namespace. The parser lookup and the element name must change together in each class. If only one changed, files would be written under a name the factory no longer matches. It's a mechanical swap, but I'll still check whether the old constants have any other users. I also need to check whether files already saved under the old namespaces need migration or an alias.

Pulling in the new constants probably brings more namespaces into scope. After that, Direction, and in DistributeStream also Terminal, become ambiguous between SourceModel and another imported namespace. Node and Diagram in CreateDfir are ambiguous too. I'm adding a using alias for Direction = NationalInstruments.SourceModel.Direction. I'm writing CreateDfir's signature with the full NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Diagram names rather than reshuffling imports, so intent stays explicit. The behaviour of CreateDfir, which still builds IndexStreamNode with ConfiguredInputCount, does not change. A test should save a diagram holding IndexStream and read it back. It should assert that the element's XName uses the DSP diagram namespace and that the node rebuilds with the same configured input count.